Three places in the shape class tear down the variable-part storage with the same five-line sequence. Each one releases m_pPartList unless the runtime is shutting down, then clears it and m_pPartDBManager. These are the shape reset path, the path that switches to a fixed layout of PartCount parts, and the path that copies parts into a fixed block. Keeping three copies in step is error-prone. I want a single shared teardown, with no change in behaviour at any of these sites.

Today three methods repeat the same teardown for the dynamic part storage. It checks that m_pPartList is non-null, that System.Environment.HasShutdownStarted is false, and that m_pPartList.ReleaseObject() returns 0. Only when all three hold does it call m_pPartList.oi(); the name oi is unclear, but it is probably the final release or dispose step. Afterwards it always sets m_pPartList and m_pPartDBManager to null. The copies sit in the reset path (before m_init_db), in the path that builds a fixed block from PartCount, and in the path that copies parts in with Buffer.MemoryCopy before assigning m_pFixedDB. Any fix to one copy, such as a change to the shutdown guard or an extra field to clear, could easily miss the others.

I'll move the sequence into a private m_free_parts method next to m_free_fixed, which already follows that naming pattern, and call it from all three places. The order of the condition matters. Because of short-circuit evaluation, ReleaseObject is not called when the list is null or shutdown has started, and oi runs only when the count reaches zero. The nulling stays outside the if, so both fields are cleared even when the release is skipped. The helper touches no fixed-block state, so each caller keeps setting m_pFixedDB, m_bFixedShape and the other flags itself. The helper must not be merged with m_free_fixed, which handles the separate fixed storage.

A test should pin down that after a reset or a conversion to a fixed layout, both fields are null. It should also check that a shared part list is released only once, with oi called only when its reference count drops to zero.